At launch the menu writes the default preferences over the ones an earlier run saved, instead of reading them, so settings like motion blur reset every session. The menu should load the saved preferences and show them before any game starts.

The menu hands the two connection preferences to ActionsF.connexionCoeurVirtuel and ActionsF.connexionLyoko. Before a game exists those statics are still null, because only createAll in the game scene builds them with a window. Loading therefore probably breaks on the way, and the defaults get saved over the file. Guarding every access with a null check would spread through the loader, and the values would still have nowhere to go. I'd rather have both objects exist from the menu on, then let createAll replace them.

So ActionsConnexionCoeurVirtuel gets a parameterless constructor that chains to a new protected ActionsF constructor. It creates no window and stays out of liste, so nothing iterates over it as a real window. Because it has no window, initialisation and graph must not be touched before createAll. The lyoko connection gets the same constructor. A test should write a preferences file with motion blur on and check that the start screen shows "Motion blur: Yes".